The proxy pool reads its size from PISystem.ProxyPoolSize, and it disconnects proxies with a plain Disconnect() that takes no time limit. When a server hangs during disconnect, releasing or clearing the pool can block with no bound. Proxy settings should live in one place, the global AF settings. The pool should follow the configured pool size there, and disconnects should honor a configurable disconnect timeout so that teardown cannot stall indefinitely.

AFProxyPool reads PISystem.ProxyPoolSize in four places: when it sizes the queue, when it sizes the semaphore in the constructor, when it compares Size on release, and when it rebuilds the semaphore after the configured size has changed. When a proxy cannot be returned to the queue, or when the pool is cleared, it calls proxy.Disconnect() with no argument, so a stuck connection can hold that thread for as long as the transport allows. I want all of these reads to come from AFGlobalSettings, so the pool size and the disconnect timeout are configured together. That means reading AFGlobalSettings.PISystemProxyPoolSize in those four places and passing AFGlobalSettings.PISystemProxyDisconnectTimeout to both Disconnect calls.

The logic that detects a size change and swaps the semaphore stays as it is. Only the source of the value changes, so a size changed at runtime is still picked up on the next release. I still need to confirm that AFSerialProxy has a Disconnect overload that takes a timeout. I also need to decide whether PISystem.ProxyPoolSize becomes a forwarding member or goes away, and to check its other callers. Tests should pin two things. A pool built after the global size is set gets that size, and changing the setting followed by a release recreates the semaphore at the new count. The clear path and the disconnect-on-release path should also both pass the configured timeout through.